On the SC preferences rules page, pressing Enter to finish renaming a rule in the rule list does not reliably leave you on that rule. Enter should store the new name, close the editor, and keep the focus on the rule just renamed. Otherwise users lose their place or edit the wrong rule next. Other grids in the product should keep their own Enter behaviour.

The rule list, trvRuleList, is a TreeList that carries a DataGridView inside it, so Enter on the name editor probably reaches that grid's dialog-key handling. The default there commits the cell and then moves to the next row. That would end the rename with the focus on a different rule, or leave the editor open and the name unsaved, depending on which handler runs first. The same kind of Enter routing shows up in other grids: a dropped-down list in the session-parameters grid and moving to the next bind-variable set. So I want to fix it in the shared key handling, not patch this page alone. In the rules list, Enter that ends an edit should be handled and should not move the row. The bind-variable sets grid still wants Enter to move on, so a blanket "never move" rule would break it.

The test hosts the page in a shown Form so real handles exist. It focuses Nodes[1] rather than the first node, so a move up or down would be caught. It opens the editor on colRuleName, types a new name, and calls ProcessDialogKey with Enter on the inner DataGridView, expecting true. After DoEvents it checks that ActiveEditor is null, that FocusedNode is still Nodes[1], and that the TSCRule in that node's Tag has the new Name.